In the licence-plan screen, the header comments on several grid and button event handlers name the wrong event. For example, E233X2 is labelled as a "Pliincorda" click, E263X2 as 'GeneraPlanificacion', and E143X2 as 'ToExcel'. Someone tracing the Eliminar, Confirmada, FormularioAceptacion, SelFuncionario, ConfirmarTodos, ExcelExporta, ExcelImporta or Impresion actions ends up in the wrong method, or cannot find the right one. Each handler's header should name the user event it actually serves, so the code can be read and debugged with confidence. Runtime behaviour must stay exactly as it is.

Each of these handlers opens with a one-line comment that says which routine it implements. In this file those labels don't match the events the methods stand for. E233X2 says Gridplanlicencia_Pliincorda_Click but belongs to 'Eliminar'. E243X2 says Gridplanlicencia_Confirmar_Click but is 'Confirmada'. E253X2 says Gridplanlicencia_Acepta.Click but is 'FormularioAceptacion'. E123X2 and E133X2 carry near-miss names, 'ElegirFuncionario' and 'ConfirmaTodos', instead of 'SelFuncionario' and 'ConfirmarTodos'. E143X2, E263X2 and E153X2 are tagged 'ToExcel', 'GeneraPlanificacion' and 'PrintPlanLicencia' instead of 'ExcelExporta', 'ExcelImporta' and 'Impresion'. The bodies are fine. Only the headers mislead.

This matters because these methods have opaque names such as E143X2, and the header comment is the only readable clue to which event a method handles. When the clue is wrong, a maintainer searching for the Excel import logic lands on a method that claims to "generate a planning". The row-action handlers share the same opening pattern: AV114GXV1 is computed from nGXsfl_98_idx plus GRIDPLANLICENCIA_nFirstRecordOnPage, then checked against AV17SDTPlanLicenciaGrid.Count. Because of that shared shape, the body alone does not tell one handler from another.

I'm choosing to correct only the comment text. I'm not renaming the methods, because the E-prefixed names are probably referenced from the event-dispatch code. Renaming them would put the wiring at risk for no gain in behaviour. I won't add new explanatory comments either. Before I write each new label, I still need to confirm the event name against the place where that E-method is bound to its control. That binding is the source of truth. For the similar-looking pairs, such as E243X2 'Confirmada' versus E133X2 'ConfirmarTodos', I want to be sure I'm not swapping names.

The same kind of mislabelling shows up elsewhere and is being fixed alongside this. In the supervisor screen, E203X2, E213X2 and E223X2 become 'Ver', 'Agregar' and 'Modificar'. A misspelled 'CONULTARTIPOLICENCIA' becomes 'CONSULTARTIPOLICENCIA', both at the S122 definition and at its call site. Other corrections include E163X2 and E173X2, a call to S152 that is now labelled 'CARGARGRID', and the Refresh and Gridplanlicencia.Load event calls. I should keep the wording consistent across these files so a search by event name finds every related spot.

There is no behaviour to test. Nothing executable changes: the returnInSub handling, the cookie checks on GX_SESSION_ID, and the grid index bounds all stay the same. The checks that matter are that the project still compiles and that each header matches its bound event. A quick search for each old label should come back empty.